LoginSessionsApiService and TenDukeService can each be built with no arguments, and then quietly read LicenceManagerConfig.lmc from the default data directory. This hides where the migration config comes from and lets callers skip passing it. Every caller should supply the config provider explicitly.

Today both classes have a parameterless constructor that chains to the IMigrationConfigProvider overload with a new MigrationConfigProvider(0, null). That pulls the Networking.Providers namespace into each file only for this default. It also hard-wires a file-based provider with unclear arguments into what should be an injected dependency. In LoginSessionsApiService this matters because BaseUrl prefers _migrationConfigProvider?.LoginApiUrl over Options.BaseUrl. So a hidden default provider decides the backend URL. I'll drop both parameterless constructors and the now-unused using directives. I considered keeping them marked obsolete, but that leaves the hidden file read in place. Removing them makes any remaining caller fail at compile time.

The other constructors stay as they are, including the LoginSessionsApiService path that has no options and falls back to the UAT endpoint. I still need to check every `new LoginSessionsApiService()` and `new TenDukeService()` call site, plus DI registrations and tests. Each one should get the provider it was meant to use. A test should check that the provider's LoginApiUrl wins when non-null and Options.BaseUrl applies otherwise.